The material strength getters for shear and bending return tuples, but the element names differ from caller to caller. Some callers use `strength`/`name`, some `FVk`, and some `Value`/`Infotext`. Every calculation, fire and ambient alike, therefore depends on whichever spelling its getter used. Please unify how the characteristic strength number and its symbol label are read across the calculations, so callers no longer depend on per-getter naming. No calculation result or validation outcome should change.

In the fire shear base class, `GetShearStrength` is read through its `.strength` element three times: when computing `kcr` in the constructor, and in the two `CheckInput` guards that reject non-positive ambient and reduced-material shear strength. `Calculate` also passes `fStrength.strength` and `fStrength.name` into `GetDesignResistanceCalulator`. Other calculations read the same kind of tuple as `.FVk`, or as `.Value`/`.Infotext`. The inconsistency comes from each strength getter naming its tuple elements differently. The fix is to standardise the tuple on `value` and `tag` at the material layer.

I would rather change the tuple shape once and then update every consumer than add per-call aliases or keep conversion shims. Shims would preserve the drift this work is meant to remove. Because tuple element names are compile-time only, a missed caller fails the build rather than misbehaving. That makes the rename straightforward to complete across the fire LTB, combined-shear, ambient shear, torsion and LTB files. The LTB file also drops an unused `Unit` using. In torsion, the keyword arguments of `GetDesignResistanceCalulator` change to `designResistanceName`/`characteristicResistanceName`, so that call needs updating too.

Behaviour must stay identical. `kcr` is still evaluated before validation from the unreduced material. The `<= 0` guards keep the same comparisons. In the fire LTB and combined-shear checks, the "both axes non-positive" logic stays as it is. A test should confirm that utilisations, `kcr` and `ValidInput` match the current values for representative materials. It should also confirm that the design-strength label passed into `GetDesignResistanceCalulator` is still the material's symbol, for example for shear along z and y.